Code that needs π or angle conversions reaches for it under several different names: `Function.PI` in some primitives, `Math.Pi` and `Math.TwoPi` in others, `Function.RadiansToDegrees` elsewhere. That makes the code harder to read and search, and invites mismatched values or imports. I want every π, 2π and radian-to-degree factor across the modeling primitives and the engine to come from one shared place. The change must not alter any result: volumes, surface areas and tessellation angles must stay exactly as they are.

In this primitive, `FindVolume` and `FindSurfaceArea` work out the edge length of the bottom and top polygons from their circumradii as 2r·sin(π/n). They then use n·s²/(4·tan(π/n)) for the polygon areas and s/(2·tan(π/n)) for the apothems. Every π there comes from `Function.PI`. Other primitives get the same number from `Math.Pi`, `Math.TwoPi` or plain `Function.PI`, and one engine class uses `Function.RadiansToDegrees`. There is no real bug. The trouble is that three spellings live side by side, and a reader cannot tell whether they are the same value.

I am moving all of them to `Constant`, which holds `Pi`, `TwoPi` and `RadToDeg`. Adding yet another alias on `Function` would keep the spread going. I could also pick one of the current homes, but `Math` as a type name is easily confused with `System.Math`, and `Function` is really for operations, not values. Here each use of `Function.PI` becomes `Constant.Pi`. `Function.Sin`, `Function.Tan` and `Function.Sqrt` stay as they are. The existing `Ixbera.Base.Math` import probably covers `Constant` already, but that needs a check. `Sides` of zero still divides by zero, exactly as before; I am not touching that here.

The same swap has to reach the torus, the sphere tessellation and the front-angle code in the engine. Once no callers remain, I can probably drop the unused usings in those files. Whether `Function.PI` should be removed completely still needs a look across the project.

Tests should pin down the numbers in the comments. A square frustum with r = 10 has an edge of about 14.14 and a base area of 200. The full torus with R = 15 and r = 5 gives about 7402.2 for volume and 2960.9 for lateral area. These show the values have not drifted.